ComportClass has two problems when it is attached to a form. If the form is already shown when the ComportClass is created, it never receives device-change broadcasts, so arrivals and removals go unnoticed. Its periodic check also raises ChangedComportsEvent on a background thread, so a handler that touches the form is not on the form's thread. Change events should reach the form however late the class is created, and handlers should always run on the form's thread so UI code can use them directly.

Right now the constructor only hooks HandleCreated and HandleDestroyed, so the window is subclassed only when a handle is created afterwards. A form that was shown first already has its handle, so WndProc never sees WM_DEVICECHANGE. The polling timer is a static System.Timers.Timer, shared by every instance, and it has no SynchronizingObject, so Elapsed runs on a thread-pool thread. That is why the existing test locks the events list and just sleeps while it waits.

In the constructor I will call AssignHandle directly when parent.IsHandleCreated is true, and keep the HandleCreated hook for handle recreation. I will set aTimer.SynchronizingObject to the parent, so Elapsed is marshalled onto the form's thread. I prefer this to making each handler call Invoke itself. The timer also has to become per-instance so that two instances don't overwrite each other's synchronizing object. Marshalling needs a live handle, so I will start the timer in OnHandleCreated and stop it in OnHandleDestroyed. While I'm in these methods I will close the registry keys they open, and VCPEnableClass probably needs the same early AssignHandle.

Now that the callbacks go through the form's message queue, the existing test has to pump messages with Application.DoEvents while it waits, or the second event never arrives. The lock also goes away. That test should assert that no callback saw form.InvokeRequired as true. A new test should construct ComportClass after form.Show(), register COM7, send an Arrival broadcast with a port-type header, and expect exactly one change event.